Tests that quit the game and start it again as a fresh process do not behave like a real relaunch. The restart helper should leave the game as a new process would find it, so that the next start reads the data and saves again. Then tests can check that progress survives a quit and that the graphic-reset popup after a launch that never reached the hub appears only once.

Today Restart clears the engine and then walks every static field declared on every non-generic type in the game assembly. It sets each writable one to its type's default, then calls the type's static initializer again to restore first values. Calling initializers by hand is fragile. QuestList's first values ask SynchronizedTime for the time, so they only work while the game clock runs. Wiping every field first probably leaves that clock unset when the initializer runs again. I would rather let QuestList's class constructor run once per process, with SynchronizedTime.Init called just before, and never call it again. RuntimeHelpers.RunClassConstructor does nothing after the first run, so it is harmless on later restarts.

Instead of zeroing everything, I only drop what a new process cannot have: fields holding UnityEngine.Object references, which die with EngineHost.Reset, and bool fields such as the "loaded", crash and tutorial flags that stop StaticData.Init from reading the data and saves again. Other statics, like lists and times, keep their values. The reload is probably expected to overwrite them, and that needs a check. I drop DeclaredOnly, but inherited statics are still not visited. Read-only and literal fields stay untouched. StaticData.CurrentScene is set back to "Solbetia", probably the value a fresh start expects. Tests should pin down that money, cards, equipped cards, chests with ready times, player level and quest type and value survive Quit, Restart and Program.Start. They should also check that the crash popup shows only once across two restarts.